When the help bubble is shown during the first-time tutorial, it shrinks the translate button's collider to nothing and turns off the "trans_1" collider. Hiding the bubble never undoes this, so those controls stay unclickable for the rest of the session. Hiding the bubble should restore them to how they were.

Right now the show path in HelpBubble takes the BoxCollider of m_transButton and sets its size to Vector3.zero. It also finds "trans_1" under m_popup and disables that collider. Both steps block input while the tutorial bubble is up. HideBubble only calls m_popup.HideInfoBubble(), so the collider size and the enabled flag are never put back. That leaves the translate button and trans_1 dead after the tutorial. The fix is to remember what was changed at show time and undo exactly that at hide time.

I'll store the affected BoxCollider and its original size in statics. I'll also store the trans_1 collider. In HideBubble, I restore the size and re-enable the collider, then null the references. I restore the saved size rather than a hardcoded default, because the button's real dimensions are set elsewhere. Nulling the references makes the restore in a second HideBubble call a no-op, and the null checks also cover the case where trans_1 wasn't found. One open question is calling show twice without a hide in between: the second call would save a zero size. Whether that can happen still needs a look. A test should show then hide the bubble and check that the collider size matches the original and that trans_1 is enabled again.